In ApplicationLogic, the delegate declarations LoadEventHandler and TrackListClearedEventHandler give their first parameter the same name as the class, applicationLogic. This reads awkwardly and clutters the signatures. The wish is for shorter parameter names there, with no change in behavior.

Two nested delegates in ApplicationLogic, LoadEventHandler and TrackListClearedEventHandler, take the ApplicationLogic instance as their first argument, and that argument is named applicationLogic. It just repeats the type name, and the declarations get long next to simpler ones around them, such as CleanupProgressEventHandler. I'll rename it to a single letter, l, in both. The types, the parameter order, and the second parameters (message and type) stay as they are.

A delegate parameter name doesn't bind handlers. Any method with a matching signature still attaches regardless of what it calls its own parameters, so subscribers should keep compiling. The one thing to check is whether any code invokes these delegates with a named argument like applicationLogic:, since that would break. That seems unlikely, but I'll search the project for it. Because nothing observable changes, a successful build is enough verification, and no new test is needed.